Publishing a log hour to Mixcloud no longer builds against the reworked `Multimedia6.AudioFormat` format types. The high-quality MP3 option it asks for seems to be gone. The mixdown should still produce a 44.1 kHz stereo 320 kbps MP3 for upload, so Mixcloud quality does not drop.

The task builds a `LogHourMixdownMyriadTask` with file destination, up to three hours clamped by `ToRange(1, 3)`, and writes to a temp `.mp3` file. It asks for its audio format as `FormatTypeEnum.Mp3Hi` with `_44100`, `Stereo` and `BitRateEnum._320`. The `FormatTypeEnum` values are probably being reorganised: elsewhere the importer moves from `Video` to `MfCompatible`. So `Mp3Hi` no longer looks like a valid member. Quality is already set separately through the sample rate, channels and bit rate arguments. That means a plain `Mp3` format type loses nothing, as long as the encoder honours `_320` and not some default bit rate tied to the type.

I'll switch to `FormatTypeEnum.Mp3` and leave the other arguments and the `.mp3` temp filename alone. Still to check: other users of `Mp3Hi` across the solution, and whether the mixdown or encoder code once branched on `Mp3Hi` to choose a higher bit rate. A test should confirm the produced file is an MP3 at 44.1 kHz, stereo and 320 kbps.